The email class no longer matches the shared names for database-check results and parameter search types. Everywhere it checks whether a dataset is empty, it uses result names that other classes no longer use. The email-type code lookup in the grid also passes its search type in an old form. The same cleanup is already happening in the open-times, telephone and scheduling classes. The email class should use the same names, so the project builds consistently. Loading, listing and looking up email records, and reporting query errors, must behave exactly as before.

The email class checks the result of DatasetIsEmpty in several places. These include the routine that fills a single typEmail from a row, the grid-bound loop over dstData, the array fill into typEmail, and the three routines that add Populate_Email results to a list. Each one branches on TrueFalseErrorType.Is_False to read rows and on TrueFalseErrorType.Is_Nothing to call Err_Handler with GetErrorException. Any other result falls through with nothing done, which leaves the object blank or the list empty, as the comment near the first select says.

The trouble is that the member names of this result type are not consistent across the project. The telephone class uses Error_Encountered and False, open-times uses TrueValue, FalseValue and ErrorReading, and the scheduler uses Unknown and No. Those callers are moving to True, False and Error, so Is_False and Is_Nothing in this class have to follow. The grid lookup has the same kind of problem. It passes STYP_CODE to SearchParamID, while the open-times caller now passes ManageParameters.SearchParam_Types.Code.

The mapping is mostly mechanical, but I need to be sure what Is_Nothing meant. Every place it appears, it guards a call to Err_Handler with the connector's error exception. So it is the error outcome, and it maps to Error rather than to True. Is_False is the case where rows are present, so it maps to False. The empty case is not named in any of these selects, so it keeps falling through silently. I will not add a True branch or a Case Else, because that would change what callers see for an empty result. I also considered keeping the old names as aliases on the type instead of editing every caller. I decided against it: the other classes are already being moved to the single set of names, and aliases would keep the mixed vocabulary alive.

In the lookup, SearchParam_Types is written without the ManageParameters qualifier. Unqualified TrueFalseErrorType already compiles in this file, so there is probably an import that brings these types into scope. I should still check that SearchParam_Types resolves here. The comparison below it still uses RecordsFound.FOUND_RECORDS, while the open-times caller compares against RecordsFound.OneRecord. That needs a look against the current members, but it is a separate question from this rename.

I also have to check that nothing else in this class still uses the old TrueFalseErrorType names. That includes parts of the file I am not editing in these selects, and any other callers of DatasetIsEmpty across the project. STYP_CODE may be referenced elsewhere as well. The project will only build once every caller uses the same names, so a full build is the real check.

A test should cover the three outcomes for each routine. When DatasetIsEmpty reports False, the object or list is filled from the rows. When it reports Error, Err_Handler is called once with the method name and the exception. When the dataset is empty, the object stays blank or the list stays empty, with no message. For the grid, entering a valid email type code should still find the parameter through SearchParamID with the code search type, and a blank code should skip the lookup.